The action window tests carry their own copy of a reflection helper that reads a private field from an object or its base classes, duplicating one already in the wizard tests. One shared helper should serve every test so the lookup behaves the same everywhere.

Here Field climbs from the object's type through BaseType until GetField(name, Any) finds something, then reads it. If no class in the chain declares the name, type becomes null and the next GetField call throws a NullReferenceException instead of giving a clear outcome. WizardsTests already has a Field that walks the same chain but stops when type is null. It is private there, though, so the action window tests grew their own copy. I will make the WizardsTests version internal, document it, and drop the local copy. I prefer that to improving the local copy, because two copies could drift apart again.

A static import of Tests.WizardsTests keeps the bare Field(...) calls compiling unchanged, here and in the two other action window test files that need it. A member of the class itself would win over a static import, so the local copy has to go for the shared one to be used. I still need to check what the shared helper returns for a missing name. A test should check that a field declared only on a window's base class is still found.